In the property grid view model, the short names given to incoming message objects often don't match the message types. The selected-properties response is `sim`, the app data response is `cdrm`, the close-story message is `asm`, and the selected-elements response is `esm` in one method and `sepm` in another. Someone reading the message handling has to keep checking which type each abbreviation really stands for. Please make these names consistent with the type they hold, the way some handlers here already do, without changing any behaviour.

The message dispatch switch hands each response type to a private `Process...` method. The handlers that read cleanly use the lowercase initials of the type name: `enrm` for `ElementNamesResponseMessage`, `adrm` in `ProcessAppResourcesResponseMessage`, and `csm` for the close-story case in the switch. Several other names break that pattern. The switch binds `SelectedElementPropertiesResponseMessage` as `sim`, `SelectedElementPropertyItemsResponseMessage` as `spircm`, and `AppDataResponseMessage` as `cdrm`. Then `ProcessAppResourcesResponseMessage` receives the app data message as `adrm`, so the same object gets two unrelated abbreviations one call apart.

The method parameters drift the same way. `ProcessNestedPropertiesResponseMessage` calls its argument `rnpm`. `ProcessCloseStoryMessage` calls it `asm`, which looks like an abbreviation for some other message type. The selected-elements response is the worst case: `ProcessElementSelectedMessage` calls it `esm`, and `ClearQueryWhenChangeSelection`, which it calls with the same object, calls it `sepm`. Neither name is derived from `SelectedElementsResponseMessage`. The problem is only readability, but this is the code that decides when the flyout closes, how the breadcrumb nodes are rebuilt, and how the selection is merged, so the names matter there.

I'll apply the rule the file already half-follows: lowercase initials of the type. That gives `seprm`, `sepirm`, `adrm`, `nprm`, `csm` and `serm`. I considered a generic name like `message` everywhere. That would read fine inside each method, but it would clash with the existing `enrm` and `adrm` and leave the file with two styles. Following the established abbreviations makes the edit small and consistent. The switch case for `SelectedElementsResponseMessage` still binds `sm`. I'm keeping this pass to the names that are plainly misleading rather than changing every short name in the class.

For correctness, pattern variables in a switch case label are scoped to their own switch section, so `seprm`, `sepirm` and `adrm` can't collide with each other or with the `sm` or `csm` bindings in neighbouring sections. Inside `ProcessElementSelectedMessage`, every use of the parameter has to move together. That covers the `SequenceEqual` check against `_selectedElements`, the `ReplaceExistingSelection` test, building each `BreadcrumbNode`, the `FirstOrDefault` lookups for the selected element and its type name, the `AddRange` filter on identifier hash codes, and the final call to `ClearQueryWhenChangeSelection`. Missing any one would fail to compile rather than change behaviour silently, which makes this a fairly safe mechanical edit. The lambda parameters `e`, `el`, `et` and `p` don't collide with the new names.

Nothing outside this class should need changing. These are private methods whose parameter names callers can't see, and the calls here pass arguments by position, not by name. The parameter of `ProcessCloseStoryMessage` is not used in its body, which only calls `StoryPropertiesViewModel.Reset()`. Renaming it is purely cosmetic, and I'm not removing it because that would change the method's signature.

No new test is needed, because behaviour is unchanged. Any existing coverage of selection handling should keep passing as is: the flyout closing when the incoming selection differs, a replacing selection clearing the previous one, breadcrumb nodes being one root plus one per path segment, and the query being cleared when the selection path changes. If that coverage is thin, a test on `ProcessElementSelectedMessage` that checks the breadcrumb count and the deduplicated selection would be worth adding on its own merits, but it isn't required for this rename.